The lookup for the head-office invoice setting (the row matching spCont.SInvoiceParm.zbBranchNo) stores its result in a variable named setting1. That name hides what it holds and is easy to mix up with other settings. The name should say plainly that it is the head-office entry, so the code is easier to read.

Right now, when invoice_api_url, invoice_api_identity and invoice_api_appsecret are all non-empty in dtSysVar, the code searches the settings list for the entry whose invoice_branch_no equals spCont.SInvoiceParm.zbBranchNo. If there is none, it calls invoiceBll.InsertInvoiceSetting. The result is held in setting1, a generic numbered name that tells the reader nothing, so the branch that inserts the head-office row is harder to follow than it needs to be. I'll call it zbSetting, keeping the existing zb prefix from zbBranchNo so it matches the field it is keyed on.

This is only a rename. The query, the null check and the insert call keep their behaviour. I need to update every later use of setting1 inside this block, probably including code after the insert that still needs a look. I also need to confirm no other local in scope already uses the new name. No new test is needed beyond the code still compiling and existing behaviour staying the same.